The geometry checks in this import class are hard to read and easy to misuse. Many private helpers have short names that say nothing, several unrelated ones share one name and differ only by their parameters, and the four-number helper SignedCross actually returns the distance between two points, which misleads anyone reading the ray-casting code. I want every helper to carry a name that says what it does, with the doc comments and inline comments brought in line. Nothing the checks compute or return should change.

The class runs a set of validation and clean-up passes over ExporterSettings.Configs and ExporterSettings.LabelRows. IsGeometryValid calls hn() and ho(). IsModelValid calls hr() before ProcessSides. ProcessSides calls a ref-taking hm, then hn(side), then hm(side). Alongside these sit more overloads of hm: one takes a vertex list and returns a turn direction, one fills a point list through ref, one checks a point list, and a static one takes three points and returns a signed triangle area. There are also cde, which measures distance to a segment, and cdc, which measures the distance between two points. Reading any caller means jumping to the overload and guessing which one the compiler picks. The worst case is ValidatePoints, where hm(ref points) and hm(points) differ only by ref.

SignedCross is a real problem, not just a style one. The name suggests a cross product, but it wraps cdc and so returns a Euclidean distance. IsInsidePolygon uses it for segment lengths, endpoint distances and the ray length. The comment there speaks of "the value SignedCross gives for the bounding-box corners", which reads as if a sign matters when it does not. Every one of those call sites should read as a distance.

I will rename each helper after what its doc comment already describes. hn() and ho() become names about segments having length and lying on levels. hr() becomes a levels check. The hm and hn overloads become narrowing to an extent, orienting segments, dropping repeats, getting the turn, collecting segment ends, spanning an area and the signed area. cde and cdc become segment distance and point distance. SignedCross becomes an overload of that point distance taking four doubles, so one name covers both forms, and the two-Point2D and four-double signatures cannot collide. I considered keeping SignedCross and only fixing its comment. I reject that because the name alone would keep misleading readers at every call site. Renaming alone, with no change to any body, keeps the risk low.

The main hazard is overload resolution. Every call site has to be switched to the new name. If one is missed, the compiler may quietly pick a different hm overload, or fail to build. Since every overload gets a distinct name, a missed site should fail to compile rather than bind wrongly, which is what I want. SignedCross is internal static and so is the static hm, so callers elsewhere in the assembly probably exist. They still need a look and an update, or the build will break there. The doc comments on IsGeometryValid, IsModelValid, CollectFirstVertices and ValidatePoints name the old helpers, so they get rewritten. The comment on the two-point distance that mentions SignedCross changes as well.

Behaviour must stay the same in every detail. The short-circuit order in IsGeometryValid and ValidatePoints stays, and so do the 0.0001 tolerances. The degenerate-segment cutoff in the segment distance stays, as does the catch-to-false handling. The ray length is still twice the bounding-box diagonal.

Tests should pin down values, not names. Distance(0, 0, 3, 4) should give 5 and never come out negative. The signed area should be positive for a counter-clockwise triangle and 0 for collinear points. IsGeometryValid should return false when a segment has zero length. IsModelValid should return false when LabelRows is empty. ValidatePoints should return false for collinear segment ends and true when a point lies off the line through the first and last. IsInsidePolygon results for a simple square should match those from before the rename.